Plugin DLLs in the program's own folder get loaded a second time when the program later references them by name. Types from the two copies don't match and their static state is split. A plugin in the program folder should be the same loaded copy the program uses. Plugins in other folders should still load.

Right now LoadAssembly reuses an assembly only if one with the same FullName is already in the AppDomain. Otherwise it calls Assembly.LoadFrom(file), which puts the assembly in the LoadFrom context. If that file sits in the application folder and the program binds to it by name later, the runtime probably loads it again in the default context. That gives two copies with distinct types, so casts fail. Static registrations, such as images plugins register through the new resource service, probably land in a copy the UI never reads.

I'll try Assembly.Load(name) first, so a file found by normal probing binds in the default context. I'll fall back to LoadFrom only on FileNotFoundException, which covers plugins outside the probing path. Other load errors, like FileLoadException or BadImageFormatException, still propagate as they do now.

One edge case: Load(name) could resolve to a different file with the same identity than the path passed in, which seems acceptable. The kernel-reference filter after loading stays the same.

A test should check two things. A plugin in the program folder yields the same Assembly instance as one resolved by name. A plugin in a separate folder still loads through its path.